Generating box headers for an archive crashes in two situations: when the reference record's box id is empty, and when there are no style rows, so the quoted style-id list ends up empty. Both should finish normally, with an empty box id and an empty list. Separately, grouping color combinations by clothing id drops rows whose clothing id merely contains another group's key. Every row should stay in its own group.

The code reads the box id from the record returned by GetindentBoxid and takes its first character with Substring(0, 1). When that value is empty, Substring throws before the prefix check runs. The comment already says any prefix other than L leaves boxidmax at 0 and yields empty box ids, so I treat an empty box id as "no prefix" and set subs to an empty string, which falls through to that path. Later, styledpc is a comma-joined quoted list whose trailing comma is trimmed with Remove(Length - 1, 1). If no styles were appended, Length is 0, the start index becomes -1, and the call throws. A simple length guard is enough there. I leave GetString's behaviour on null alone and only check for null or empty.

The third problem is in the removal step of the grouping loop. Rows are collected into Typelist by exact equality on dp_clothing_id, but they are removed from styledpsub with Contains. That also strips rows whose id contains the current key as a substring, so those rows never reach their own group. I make the removal use the same equality test as the selection so that each group takes exactly its own rows. Tests should cover three cases: an empty box id, an empty style list, and two clothing ids where one contains the other, with each ending up in its own group.